When I search the message list, typing one or two characters leaves the list showing whatever it showed before. Often that is an old filtered result that no longer matches the box. Until a third character is typed, the full message list should show, and from the third character on it should be filtered.

Right now the search handler copies Classlar._IlanMesajlariList into FilteredData1 and narrows it by each space-separated word when Txt_Aranan is longer than two characters. It only sets ListView_Mesajlar.ItemsSource inside that branch. With one or two characters nothing is assigned, so backspacing from "abc" to "ab" leaves the "abc" result on screen, and the comment even describes this. The simplest fix is to move the assignment after the if block. FilteredData1 is then either the unfiltered copy or the filtered one, and both cases share one path. An else branch would repeat the assignment for no gain.

The earlier checks around this block decide what happens when the text is null or empty, and those probably still need a look. The comment has to change to match the new behaviour. The other search handlers have the same shape and get the same fix. A test should type "a", then "abc", then backspace to "ab", and check that the full list comes back each time there are only one or two characters.